On the "registration succeeded" page, clicking the login button before the auto-close countdown finishes can crash the app. The countdown timer's callback runs on a thread-pool thread. If the user clicks at the same moment, the click handler disposes the timer and clears it to null. The callback then touches a timer that is null or already disposed. The page should move to the password login page cleanly whether the user clicks early or the countdown runs out, with no exceptions from that race.

Right now `CalcValidCodeTime` runs as a `System.Threading.Timer` callback. It pauses `closeTimer` with `Change(-1, -1)` and decrements `closeEffectiveTime`. It pushes UI work through `Dispatcher.Invoke`. Then it either redirects once the count reaches zero or re-arms the timer with `Change(1000, 1000)`. Meanwhile `BtnLogin_Click` runs on the UI thread, where it stops, disposes and nulls `closeTimer`. Nothing coordinates the two threads. A tick already in flight can call `Change` on a null field (NullReferenceException) or on a disposed timer (ObjectDisposedException). The first case happens most easily while the callback is blocked in `Dispatcher.Invoke` during a click.

I plan to add one lock object that guards every access to `closeTimer`. The click handler's stop/dispose/null sequence goes under that lock. In the callback, each `Change` call goes through a small helper that takes the lock, checks for null, and reports whether the timer still exists. When it doesn't, the callback returns early, so a late tick neither re-arms nor redirects a second time. I won't hold the lock across `Dispatcher.Invoke`. The UI thread could be waiting on that same lock in the click handler, and that would deadlock.

One edge case stays open. A tick that passes the first check can still update the displayed text after the click has disposed the timer. That is harmless. The final re-arm just becomes a no-op. A test should click login while a tick is running and expect no exception and only a single navigation. It should also check that the countdown still redirects by itself when no one clicks.